In the play-sound event configuration form, the Load handler is still named EventInternetPostForm_Load, which looks like it was copied from another form. The region marking the interface members also names the wrong interface. Both names should match the form and the interface they actually belong to, so readers are not misled.

In this form, the designer-generated InitializeComponent wires this.Load to a handler called EventInternetPostForm_Load. The handler itself fills in the controls only when configEvent is not null. Its behaviour belongs to the play-sound form, but its name points to the internet-post form. That makes a search for the internet-post load logic land in the wrong place. Just as misleading, the region around Description and the other members is labelled "IEvent Members", while they probably implement IEventConfigForm. That needs a quick check against the class declaration.

I'll rename the handler to EventPlaySoundForm_Load. I have to update the subscription in InitializeComponent in the same step, or the form won't compile. I'll also correct the region label. The show-picture form has the same copied name and gets the matching rename. Nothing changes at runtime, so what matters is that the build succeeds and the form still fills its fields when it opens with an event.